When a fragment built on our base view class loses its view and gets a new one, for example when it comes back from the back stack, its event handlers stop working. Each new view should get working handlers again, exactly once.

Right now the base class calls RegisterEvents(_weakEventManager) once, in the earlier lifecycle callback (probably OnCreate), just after EnsureBindingContextIsSet. OnDestroyView disposes the manager, though. When the fragment later gets a new view, OnViewCreated runs Cheeseknife.Bind and SetupBindings again, but nothing registers the events again. The recreated view ends up with no handlers. Registering that early also runs before Cheeseknife has injected any view fields, so a subclass that wires events to injected views probably sees nulls.

My fix is to move the RegisterEvents call into OnViewCreated, after Cheeseknife.Bind and before SetupBindings. That way every new view gets its events, and the injected fields already exist when they are registered. The binding context is still set up front, which the existing comment requires.

I still need to check two things. First, that a manager disposed in OnDestroyView can take registrations again, or is recreated. Second, that no subclass registers events tied to the fragment itself and expects them to be registered only once.

A test should destroy and recreate the view, then check that the handlers fire, and fire once per event.